The soul bag window's item kinds (a bag soul, a soul in a hole, a soul waiting to be set, an empty hole) have their own values, so the shared item-tip handling does not treat them like the equipment open modes they match. The soul items should get the same tip actions as equipment.

Today the open-type enum gives BagSoulItem, FightingSoulPosItem, BagSoulWaitWearItem and FightingSoulPosEmptyItem the values 5 to 8. These sit after the equipment modes: UpgradeType, UpgradeAndDischargeType (2), MosaicType (3) and UpgradeAndMosaicType (4). Code that picks buttons from these modes probably matches none of 5 to 8, so soul items fall through. A bag soul acts like an upgrade, a hole's soul like upgrade-and-discharge, a soul to set like upgrade-and-mosaic, and an empty hole like mosaic. So I am making each soul name an alias of its equipment member rather than adding new branches for the same actions.

Aliasing makes the values equal. Any switch that has both a soul case and its equipment twin will no longer compile and must be merged. ToString and logs may print either name. Stored values of 5 to 8 in configs or saves need a check. A test should pin each soul name to its twin's value.